Several spots in the asynchronous network client rely on bare magic numbers. The receive and send socket calls pass a literal 0 for the socket flags. The transmit path checks a timestamp's originator against a hard-coded 1 to decide whether to schedule. These values hide their meaning and can silently drift from the real constants. They should be expressed in named, self-describing terms with no change in behaviour.

In the receive callback, the client re-arms reading with handler.BeginReceive. In the transmit-start path it calls m_Socket.BeginSend. Both pass 0 as the flags argument. That argument is really a SocketFlags value, so I'll pass SocketFlags.None. It is the same value and makes the intent obvious. Transmit has a scheduling condition: it schedules only when TransmissionTime is not InstrumentTime.MinValue and TransmissionTime.Originator == 1. That 1 is presumably the client's own timestamp-originator identity. I'll compare against TimestampOriginatorUID instead. I still need to confirm that member exists on this class and evaluates to 1, or whatever value the scheduler's timestamps actually carry. Otherwise scheduled transmissions would quietly fall through to immediate sending.

This matches the cleanup elsewhere in the project, where tick arithmetic moves to TimeSpan.TicksPerSecond and a voltage literal moves to (int)Voltages.Zero. The pattern is the same: behaviour-neutral renaming of constants, not new logic. A test should pin down two things. A transmission stamped with the client's originator UID and a non-MinValue time goes to m_TXScheduler. One stamped with MinValue, or with a different originator, is sent immediately.